FolderItem quietly rewrites the Parent of anything added to or removed from its Items. The model should be a plain holder of the tree, with Parent set only by the code that builds it, so adding an item elsewhere never reparents it.

Today the FolderItem constructor hooks Items.CollectionChanged to OnItemsChanged. That handler sets Parent to the folder for every new item, and clears Parent on removed items that still point at it. The side effect is hidden. Any collection code that touches Items changes Parent, and check-state propagation through SetIsChecked depends on Parent. A Clear raises a Reset with no OldItems, so clearing never nulled parents anyway; the rule was already inconsistent. I want FolderItem to hold its children and nothing more, so I drop the handler, the subscription and the Specialized using, and fix the class comment to match.

Parent links still have to exist, so AddChildren in the explorer view model sets Parent = parent on each FolderItem and FileItem it creates. Any other place that fills Items probably needs the same treatment, perhaps search results, and that still needs a look. A test should pin down two things. Every node of a loaded tree has its folder as Parent, so checking a child updates the folder's state. Adding an item to another folder's Items leaves its Parent unchanged.